When the interface runs in a separate process from the integration core, manual sign-in and menu refresh do nothing useful, because the interface does not hold the socket. The core should carry out both, and the IPC test should confirm the request reaches it.

Today the core's IPC server forwards exactly one interface command, "veriEsitle:<firma>", to CommandReceived. The interface's manual sign-in and TriggerMenuRefreshAsync both call SendAuthToSocketAsync directly. That only works when the process owns the core. Otherwise the socket lives in the other process, so the auth frames never go out and the menus never arrive. I will add a plain "lisansDogrula" command. It carries no key: the core re-authenticates with the key it has already stored, so nothing sensitive crosses the pipe. When OwnsCore is false, the interface sends this command. On the core side, the handler calls SendAuthToSocketAsync.

The server's filter has to accept the exact string "lisansDogrula", not a prefix, while keeping the existing "veriEsitle:" prefix match. If the pipe send fails, the menu refresh throws and the sign-in path logs an error. The test in CoreIpcTests should extend the existing round trip: send "lisansDogrula" and assert that the same string comes out of CommandReceived within the timeout, just as the eşitle command does.